The tests' config file, which the game starts with, now also sets the tamed-bars toggle key and the critical-hit colour. The comment at the point where the test setup copies that file still says it only holds settings read at start. That is now wrong and will mislead anyone reading or changing the tests.

The setup creates a temporary folder once and copies tests/pathofbumin.fixes.cfg into BepInEx/config under that folder. The comment there says the file is the plug-in's config, used for settings read only at start. Elsewhere the tests stop pressing F11 and instead press the key the config file sets, Q with LeftControl. The critical-hit test no longer sets a gold colour through Game.Set; it expects the orange FF8000FF from the file. So the file now carries a key and a colour that the tests depend on. I need to check whether those values can only be set at startup or whether the file is simply where the tests keep them.

The copy logic stays as it is. I only extend the comment so it names all three kinds of content: start-only settings, a key and a colour. That way anyone changing the file knows the tamed-bars key test and the critical-colour assertions depend on it. No test depends on a comment, so nothing new needs to be pinned down. The key and colour tests already cover the values in the file.